The notify window that pops up for a new clip is written against types and members with unclear one- and two-letter names, such as a clip type `y`, a service `aa`, and calls like `b().A(...)`, `G()` and `f()`. The rest of the clip UI is moving to one readable clip service API. This window should use that same API, so that it compiles against the shared service and can be read and maintained. Opening a clip and showing its label must behave exactly as it does today.

Today the window keeps the current clip as `A.y` and gets the service as `aa` from `App.getInstance().getClipService()`. When the user clicks, it asks `b().A(clip)` for a state string. It opens the file through `b().b(clip)` on "STATE_DOWNLOADED", shows the main window on "STATE_DOWNLOADING" or the not-yet-downloaded state, and does nothing for any other value. `setClip` ignores null. It uses `G()` to choose between `lblFileName`, which gets the name formatted through `a.aH.A`, and `lblContent`, which gets the raw `f()`. Both labels sit at (0, 18), so only one is made visible. None of these names explains itself.

I'll move the window onto the `ClipServices` API that the cloud item and local file panels are also moving to. `IClip` replaces `y` and `ClipService` replaces `aa`. `getFileManager().GetState`/`OpenFile` replace `b().A`/`b().b`, `isFile()` replaces `G()`, `GetFileName()` replaces `f()`, and `ClipUtils.formatName` replaces `aH.A`. I could leave this window on the old names and add a thin adapter, but that would keep two vocabularies alive and would stop compiling once the clip sender and panels take `IClip`. Both label branches keep reading the same accessor, so the text shown does not change. The `using` lines for `a`, `WeiyunClip.LocalCache` and `Clip.LocalCache` probably become unused and can go, though I should confirm that nothing else in the file relies on them.

A test should check three things. Each of the three state strings leads to the same action as before, and an unknown state does nothing. A file clip shows only the formatted name label, and a text clip shows only the content label. A null clip leaves the earlier clip and its text in place.